The application class's instance accessors carry leftover noise: a stray double semicolon and a redundant cast of the current session before calling CreateInstance. The same kind of clutter appears elsewhere, such as numeric enum casts in attributes. The code should read cleanly while behaving exactly as before.

In the c__calc accessors, the first path fetches PBApplication.CurrentApplication with an "as c__calc" cast and ends the statement with two semicolons. The second path casts PBSession.CurrentSession to PBSessionBase before calling CreateInstance(typeof(c__calc), false) and casting the result to c__calc. The extra semicolon is only an empty statement. The PBSessionBase cast is probably redundant, but I still need to confirm that CreateInstance is reachable from the type CurrentSession returns. If it is, dropping the cast doesn't change which method is called. I'm keeping the outer cast to c__calc because CreateInstance presumably returns a more general type.

The same cleanup applies to the window class's PBGroupAttribute. There I'm replacing "(PBGroupType)1" with the named member PBGroupType.Window and dropping "(string)null" in favor of plain null. I still have to check that Window really is the member with value 1, and that plain null doesn't make the attribute constructor call ambiguous. None of this should change behavior. A test should pin down that the first access initializes currApp once and sets calc back to the same instance, and that later accesses reuse it.